When an updater does not hold the Vendor or Staff role under the BilledVehicleItemSetting config, the follow-up check on the record's creator should still run. Today it is probably skipped whenever the role lookup finds nothing, so edits by a different user go through unchecked.

When Entity.UpdatedBy differs from dto.CreatedBy, the code asks DTO.Config whether the updater's roles include Vendor or Staff. It only goes on to load the creator through DTO.UserData and check IsActive and IsDeleted when vendorUsers is null. DTO.Config probably returns an empty list rather than null when no row matches, so a user with neither role never reaches that branch. That is the reverse of the intent. The same null-only test sits after DTO.Config calls in many other models, with both "== null" and "!= null" forms, so each of those gets the matching empty-list condition.

I treat null and a zero Count the same way at the call site rather than changing what DTO.Config returns. Other callers may depend on its current behaviour, and that still needs a look. A test should cover an updater with no Vendor or Staff role and a different creator, and confirm the creator's IsActive and IsDeleted state is now evaluated.